The form titled "Fluktuation festlegen" wires its Load event to a handler called ExtendedPrognosisAgeStructureForm_Load. That name belongs to a different form, which misleads anyone reading the code or searching for where this form loads its age sections. The handler should be named after the form it serves.

The handler calls LoadAgeSections and is hooked up in the designer-style initialization with Load += new EventHandler(ExtendedPrognosisAgeStructureForm_Load). Nothing about it relates to an extended prognosis age structure. The name was probably carried over when the form was built from another one. The requirements-planning form ("Personalbedarf planen") has the same problem, so I'm renaming its handler to RequirementsPrognosisForm_Load alongside this one. I'll name this one FluctuationForm_Load, which fits the form's title.

This is a pure rename with no behaviour change. The method declaration and the event subscription have to change together, or the build breaks. I'll search for any other reference to the old name in this file, for example in a designer file or in reflection by string. There's nothing meaningful to unit-test. A build, plus opening the form and confirming the age sections still load, is enough.